On the service settings screen, the red save icons and the CC/OC/START/IMP setting rows start misbehaving once the screen is rebuilt. After that, one tap can trigger several EEPROM saves or open the same dialog more than once. Tapping one of those setting rows before any EEPROM data has been read should do nothing, but today it goes ahead anyway. Separately, building the EEPROM image to save overwrites the data that was read from the device, so the "original" values change as a side effect. Each tap should act exactly once, and preparing a save should leave the stored EEPROM untouched.

The methods that build the info3 and info4 panels attach click handlers to each save ImageView (info3_flash_iv, info4_out1_iv, info4_kz_iv and the rest) and to the four extended text rows (info4_cc_txt_ext, info4_oc_txt_ext, info4_start_txt_ext, info4_imp_txt_ext). Every one of those handlers is an inline lambda: the save icons call parent.SaveEEPROM(), and the text rows call SendRequest with the matching Dialog_request value. Because each lambda is a new delegate instance, running the setup again on the same views stacks another handler onto them. There's no way to unsubscribe the old one either. That matches the repeated saves and repeated dialogs.

The fix I want is to replace the lambdas with named private methods: one OnSaveClick that all save icons share, plus one handler each for CC, OC, START and IMP. At each subscription site I'll unsubscribe the method first and then subscribe it. A method group referring to the same instance method compares equal as a delegate, so the removal really finds the earlier registration. Re-running the setup then leaves exactly one handler per view. I considered tracking a "wired" flag, but that adds state and still breaks if the views are re-inflated. Remove-then-add is idempotent and local to each line.

SendRequest switches on the dialog request. From the handlers' usage, it probably opens a dialog based on current EEPROM values. If a row is tapped before EEPROM is loaded, there is nothing meaningful to show and it could fault. I'll return early when EEPROM is null, before dialog_req is assigned, so a stray tap neither changes state nor opens anything. The rows are already gated by isFullHardware via Enabled/Clickable, and that stays as it is.

GetNewEEPROM currently writes straight into EEPROM. It zeroes byte 1 and rewrites bits in bytes 1, 3 and 5, plus bytes 2 and 4 when oc/cc are not -1, and then returns the same array. Any caller that compares the returned image against EEPROM to detect changes, or that cancels the save, is working with a mutated original. I'll clone first with a null-conditional (byte[])EEPROM?.Clone(), apply every bit operation to the clone, and return it. When EEPROM is null, the clone is null, the guarded block is skipped, and null is returned, which matches today's behaviour. The SetBit_State and SetBitVal_OR calls take the element by ref, and array elements of the clone work exactly as before. A shallow Clone is enough for a byte array.

Other callers of GetNewEEPROM may have relied on EEPROM being updated in place. That still needs a look, for example in the parent's SaveEEPROM path and wherever EEPROM is refreshed after a successful write. If anything expected the side effect, it now has to take the returned array instead. The handler signatures need EventArgs, so System must be imported. That is likely already the case.

Tests should pin down a few things. Invoking the panel setup twice and then clicking a save icon calls SaveEEPROM once. Clicking the CC row twice after two setups opens one dialog per click. SendRequest with a null EEPROM leaves dialog_req unchanged. GetNewEEPROM returns an array reflecting the switch states and the oc/cc/imp/start values, while EEPROM stays byte-for-byte equal to its prior contents. With EEPROM null, it returns null.